On platforms without user32, such as Linux under X, a C1InputPanel drop-down, for example an InputComboBox list, never appears on screen, so users cannot click an item to choose it. The popup should show beside its owner, below the combo, and take real pointer clicks.

In CreateParams, the popup gets WS_CHILD, WS_CLIPCHILDREN and WS_EX_NOACTIVATE whenever IsChildWindow() is false. That way it is a child window that clicks don't activate. On Windows this works because SetParent through user32 moves the WS_CHILD window out of its hidden parent. Without user32 nothing does that move, so the popup stays a child of the hidden parent the window system gives it and is never visible. A real X click then never reaches it.

The fix is to set WS_CHILD only when NativeMethods.HasUser32() says user32 is present. I keep WS_CLIPCHILDREN and WS_EX_NOACTIVATE as they are, so the popup becomes a top-level no-activate window elsewhere. HasUser32 needs to exist in NativeMethods; it calls GetFocus once to set _noUser32. Child-window popups don't change. The test should click the combo with XTest and check three things: it drops down, its location equals the box's bottom-left, and a click on "Blue" closes it with "Blue" as the text.